Every CopyTo method in the Robotics.Proxy message classes (report mode, LED mode, sample rate, report rate, user channel and device names, and Oak_PState) stores its cast target in a local called `this_`. That name looks like the keyword `this` and makes it unclear which object is being written. Rename that local to something plainly descriptive in every one of these classes. Behaviour must not change.

Each CopyTo casts the incoming IDssSerializable to the concrete message type, keeps the result in `this_`, and assigns each backing field from the current instance onto it. A reader can easily take `this_._ReportMode = _ReportMode` as a self-assignment. The local actually refers to the target, which is the object being written to, and not to the source. I'll rename it to `typedTarget` because that name says it is the target after the cast. I'm only renaming. The cast stays where it is, so the InvalidCastException on a wrong type and the NullReferenceException on a null target keep happening where the existing comments describe them. The fields still go straight to the backing fields, in the same order.

This file has three CopyTo methods: SetReportModeQuery, GetReportModeQuery and GetReportModeResponse. The sibling proxy classes use the same pattern, so I'm renaming the local in all of them at once to keep them consistent. Existing tests that copy each message type and compare the fields should still pass unchanged, and they should cover the cast failure for a mismatched target. A compile is the main check that no `this_` was missed.